The SelectionStates checks in Part006Tests sleep a fixed time before reading presenter visibility, so they rely on animations finishing within that window. They should wait until the expected presenter is actually hidden. Part005Tests already has that kind of polling wait, and both test classes should share it.

In Part006Tests, Settle sleeps 400 ms once and pumps HeadlessHost once. Its comment says the transition animations take 170 ms. Any slower run, or work that needs a second pump, leaves the presenters in their old visibility. Part005Tests has a private PumpUntil that polls a condition and pumps between polls, stopping after 100 iterations of a 20 ms sleep. I'm moving that helper into the shared UiTree class next to Find, Part and State. Part005Tests loses its private copy and Part006Tests drops Settle. Making Settle longer would only push the timing guess further out.

Each wait should be on the presenter the transition hides: NoSelectionPresenter after a selection, DetailsPresenter after clearing it. The assertions that follow still check both presenters, so they pin down the real end state. PumpUntil never throws when its limit is reached, so a stuck transition still shows up as a failed Assert. Both test files probably import UiTree statically; I need to confirm that.